When a carton label lists its last packages, each part's CL and Z come out blank. Also, demoting a carton that finds nothing, or hitting an already-picked part while building the list, probably looks like success to the caller. Both failures should be reported distinctly, and CL/Z shown correctly.

When fProcData4SRetry2 builds the package list, it fills strPartNoDisp and then sets strItemCodeDisp to RTrim of the first 10 characters of strItemInCode. It then takes .strCL from position 11 and .strZ from position 13 of that 10-character string, so both are always empty. The fix is to take them from strItemInCode itself, which still holds the full code. The carton test pins this down: for "9000000001ABC" it expects strCL "AB" and strZ "C". I keep strItemCodeDisp as it is, because other code may still read it.

There are two early Exit Try paths that leave the function result unset. One is in fDemotePackCJ when tmpStr.Count is 0. The other is in fProcData4SRetry2 when a matching row has PickFlag "7" and a serial other than "999999". The caller probably reads the result as success, so I set -2 and -3, values the rest of each function does not use yet. I still need to check that callers treat any negative value as failure, so these cases are not silently ignored.